In the placeholder level built by `map`, a player who falls into the gap in the ground falls with nothing below. The gap should have a floor at its bottom that ends the fall, so that dropping in has a definite outcome instead of an endless fall.

Right now `map` builds a "Block" parent holding Block1 at x 30 and Block2 at x 95, both small boxes sitting at y 0.25, plus the BlockPoint object. Going by the summary comment, the ground has a gap, but the level places nothing beneath it, so a fall there has no end. I'm adding a third child, Block3, under the same parent through the same `child` and `box` helpers. It sits at x 62 and y -3, so it is centred below ground level, and it is sized 4, 2, 4, which is larger than the unit blocks so that it covers the gap's width.

I'm assuming the gap is around x 62. That needs a check against how the ground is laid out elsewhere. Whatever is meant to happen on landing, whether a respawn at a checkpoint or a fail state, presumably comes from the block's tag or from some other component, so that needs a look too. I'm also updating the doc comment to mention the bottom block. A test should build the map and assert that Block3 exists under Block at that position with a box collider, and that a body dropped into the gap comes to rest on it.